The UI scaling code in AdjustUI hardcodes the 1024×768 reference resolution in two places. The reference screen size should come from one shared game-wide definition. Then changing the target device resolution doesn't mean hunting down literal numbers, and the manual height stays consistent with the ratio it is computed from.

AdjustScreen currently computes initialRatio as 1024.0f/768.0f and then sets UIRoot.manualHeight to 768*initialRatio/currentRatio, rounded. Both numbers describe the same reference screen, the 4:3 Galaxy Tab from the comment, but they are written as separate literals. If someone changes one, the ratio and the base height silently disagree. I want both to read from GameInfo.DefaultScreenWidth and DefaultScreenHeight. That pulls the reference resolution from one place that other code can probably share too. I need to confirm those members exist on GameInfo and hold 1024 and 768, so behaviour on current devices doesn't change.

One edge case: if the fields are integers, dividing them directly would truncate 4:3 to 1. I cast the width to float before dividing so the ratio stays fractional. The multiplication by the height is float already because initialRatio is float. A quick check should confirm that on a 4:3 screen manualHeight still comes out equal to the default height, and on a wider screen it comes out proportionally smaller. The unrelated rename of a local in ActiveInactiveButton from sprites to sprite is just tidying alongside.